The structure-element classes in the SAP export code use unclear member names for the property index, the node connectivity, the orientation node, the rotation angle, the element type and the node count. The bake-to-SAP override has an unreadable name too. Anyone reading or changing the cable, tendon, frame or area export has to guess what each member holds. These members should have descriptive names throughout, and behaviour should stay exactly as it is.

In SAPCableFrame the override that sends a cable into the SAP model is named `__nab4a78e7d170a1d5a43d304d`. Inside it, `efi` picks the section and `efk[0]`/`efk[1]` look up the two end joints. The name gives no clue that this is the bake step, and `efi`/`efk` give no clue that they are the property id and the node array. The fields and the abstract method are probably declared on a shared base type. So I rename them there as `bakeToSAP`, `propID` and `mNodes`, and every override and use has to follow. That covers the tendon override, frame parsing and UpdateOrientation (`efj` becomes `mOrientNode`, `tiz` becomes `RotationAngleInternal`), and the SAPArea constructors and parser (`ebz` becomes `mType`, `eca` becomes `mNumNodes`).

This is a rename only. The fallback name for a missing section, the GetSpecialPoint check and the joint creation stay the same. The compiler will catch any missed use of a field or override. Any name stored in strings or reached by reflection would still need a separate check. A test should export a cable with a known section and two joints, and check that the names and endpoints match what was exported before.